When the stop flag is set while the scheduler is about to create a world, the scheduler never ends. It treats the stop as a failed initialization and at once retries with a fresh instance, so it loops. A stop request should end the scheduler cleanly in this case too, with a zero exit code.

Today the main loop builds a new Program and calls CheckNewWorld. Only a true result leads to RunScheduler, and only a false result from RunScheduler breaks the loop. CheckNewWorld returns false in two different cases. One is a failed init. The other is when sqlInfoCurrent.Stop.Value is set, where it logs "Stop Scheduler message" and returns false. The loop cannot tell these apart, so a stop starts over at once. With the stop flag still set in the database, it probably spins forever.

I can't change the return to carry a third state without touching every caller. A cheaper fix is an instance field, stopped, set just before that stop return. The loop then breaks when CheckNewWorld is false and the flag is set, and keeps retrying otherwise. A failed init still retries. A test should run the real executable with "World 1" on a world that is not yet created, with Stop = 1 in InfoCurrent. It should check that the process exits within a timeout and returns exit code 0.